On the kiln trend chart, the plotted points and the time-axis limits do not line up with the date labels the axis shows. For example, the axis does not end at the current time. The X values need to use the date axis's own conversion so that points and labels agree.

Right now getTimeStamp turns a DateTime into fractional days since 1 Jan 1900 and uses that as the X value for both data points and axis limits. OxyPlot's DateTimeAxis does not use that epoch. It reads a double as days since 30 Dec 1899, so every value we hand it is labelled about two days off. Points and limits still agree with each other, but the axis labels and anything that converts back with DateTimeAxis.ToDateTime are wrong. I could shift by a hard-coded offset. Calling DateTimeAxis.ToDouble directly is better, though, because it keeps us on whatever convention the axis uses. The comment needs to describe the new epoch and example value.

Every caller that builds points or axis minimum and maximum probably already goes through getTimeStamp, but that is worth a check. The test should open the demo kiln trend, read the first axis's Maximum back through DateTimeAxis.ToDateTime, and assert that it falls within the last few minutes before now.